A channel that nobody has touched should show UNCORR on its status line from the start. Today its calibrator reports UnCorrected, which the status line renders as nothing. The UNCORR text only appears after some Cal Status change, so the display misleads users about correction state at startup.

Right now a fresh channel's RF calibrator leaves its corrected status as UnCorrected. The status line draws nothing for that value, so UNCORR only shows up after something recomputes the status, such as a Cal Status change. The state after reset looks like the cause: the reset path clears calExist, applyCal and isSimulatedCal but never puts calCorrectedStatus back to a known value. I plan to set it to EMPTY there. Then, in the channel setup path, once the cal setup may have been recalled, I call rf.SetCalCorrectedStatus() so the status comes from the real cal state rather than a leftover default. I would rather derive the status than hardcode NoCorrection, because a channel that recalled a cal setup has to report its real state.

I still need to check that SetCalCorrectedStatus maps "no cal exists" to NoCorrection. The test should take an untouched channel, for example Ch4's TransmisionReflection.RFCalibrator, and assert that CalCorrectedStatus equals RFCalApplyStatusEnum.NoCorrection.